The batch name placeholders for the week (@w@ and @ww@) are documented as ISO week numbers, but dates in the last days of December that ISO counts in week 1 of the next year come out as a late week of the old year. Batch names built from them are then wrong and sort inconsistently. They should follow ISO 8601 exactly.

Today both the "w" and "ww" cases call _Calendar.GetWeekOfYear on the date itself, with CalendarWeekRule.FirstFourDayWeek and DayOfWeek.Monday. That rule decides where week 1 starts, but it never gives a date back to the next year. So a Monday to Wednesday at the end of December, whose week holds four or more days of January, gets week 53 instead of week 1. For example, Monday 2025-12-29 should be week 1 of 2026.

The fix I want is the usual ISO trick: count each date in the week of its Thursday. (dt.DayOfWeek + 6) % 7 maps Monday to 0 and Sunday to 6, so adding 3 minus that moves the date to the Thursday of its Monday-based week. Sunday moves back three days. A week's Thursday always falls in the ISO year that owns the week, so GetWeekOfYear with the same rule then gives the right number. I keep _Calendar and the existing call rather than bring in another week API, so both cases stay alike, and I update the comment to explain the shift. The test should keep Sunday 2026-01-04 as W1/01 and add a shift on Monday 2025-12-29, which must also give W1/01. For that, the shift helper in the test has to reach back into December.